Native FFmpeg calls across the library, from logging to encoding, decoding, muxing and scaling, go through a static class named `Module1`. The name says nothing about what it is and is hard to search for. All of these calls should go through one clearly named FFmpeg binding entry point instead. Behaviour must stay exactly the same: logging, level filtering, callback teardown and resource freeing should work as they do now.

In the logger, the static setup creates the trace source and keeps an `AvLogDelegate` alive with a normal `GCHandle`. It then passes that delegate's function pointer to `av_log_set_callback`. `LogCallback` drops messages above `av_log_get_level()` and formats each line into a 1024-byte stack buffer with `av_log_format_line`, then maps the level to a `TraceEventType`. The level setter passes the `LogLevel` value straight through. `CleanUp` sets the callback back to `av_log_default_callback` before it frees the handle. Every one of these calls names `Module1`, and it is unclear what that class stands for. The fix is to call the same functions on the `ffmpeg` class, with the same arguments, in the same order. I could leave `Module1` in place as a forwarding shim. That would keep the unclear name alive and give two ways to reach the same native functions, so I am changing the call sites directly.

The same rename reaches the frame clone's `Dispose`, the encoder enumeration with `av_codec_iterate`, the audio encoder and muxer cleanup, the video encoder's send/receive loop, the mu-law decoder setup, the scaler, and probably other files too. I have to check several things on `ffmpeg`. It must expose `av_log_default_callback` as a value that `av_log_set_callback` accepts. The `sbyte*` and `void*` signatures must match. `av_free_packet` must still be available. Afterwards, a search should find no `Module1` references left. A test should confirm that log lines still reach the trace source and that a stricter level filters them. It should also check that cleanup restores the default callback before the handle is freed.